The patrol enemy-detection code in the soldier AI is harder to read than it needs to be. It declares an unused counter, and it holds the soldier's own position in a one-letter variable. This is part of a wider naming cleanup across the AI scripts. Nothing about how soldiers detect and alert each other should change.

In the patrol branch, where AIMain.AI_Target equals Soldier_AI.Patrul, the code gathers colliders with Physics.OverlapSphere around the soldier. It loops over them, and on the first enemy-tagged hit it finds every object sharing this object's tag. It alerts those within EngageDistance of the soldier's position. An int i is declared just before the loop and nothing in that part uses it, so I can drop it. The position is cached in a variable named v, which tells the reader nothing. I'll rename it to myPos, since it is myTransform.position, and the comparison then reads as distance from me.

I'm keeping the cached variable rather than inlining myTransform.position into the loop. That keeps one read per alert and matches how the code is already built. The same kind of renaming is happening in Soldier_Main and HideZoneControl. The counter and the local are both scoped inside the method, so removing and renaming them needs nothing elsewhere. The compiler should confirm that i really is unused. Behavior stays exactly as it is, so the only check is that patrol detection and the alert to nearby allies work as before.